In the daily sign-in reward handler, the local variable that holds the capped next streak value is called `temp`. That name says nothing about what it holds, which makes the streak logic harder to follow. Rename it so the name states its meaning. Behaviour stays exactly the same.

The code splits `_dbUserVo.DailySignRewards` on commas. The first field is parsed as the last sign date and the second as the streak count. It computes the stored streak plus one, capped at 7, into `temp`. It then refuses a second claim on the same day. Finally it sets `value` to that capped figure when the gap since the last sign-in is at most one day, and to 1 otherwise. The comment already talks about the streak continuing or restarting, but `temp` hides that it is the candidate next streak. I'll call it `nextStreak` and use that name at its one read in the `value` assignment.

This is a pure rename inside one method. It changes nothing about parsing, the cap of 7, the same-day guard, or the reset to 1. No other code can reference a local, so nothing else needs updating. Existing sign-in tests, if any, should pass unchanged. No new test is needed.